The component/computer terminal exchange around the input-switch call is cluttered with redundant `(int)` casts on the `IMTYPE` values. The same noise appears elsewhere in PJData. I want these casts gone so the exchange logic reads plainly, with no change in behaviour.

Now, on models where `f_NeedExchangeComponentTerminal()` is true, a request with `c.Signal` equal to `IM_COMPONENT1` is rewritten to `IM_COMPUTER1` before the call. Afterwards, a Computer 1 value is mapped back to Component 1, so `int signal = c.Signal` records the caller's number. Every comparison and assignment casts the `IMTYPE` member to int. `Signal` is probably already an int, since it is read straight into an int local. The `IMTYPE` members are probably int constants rather than enum members, so the casts add nothing. I need to confirm that before dropping them, because with a real enum the comparisons would stop compiling. I am keeping the logic as it is, including the side effect that a Computer 1 request on those models is also recorded as Component 1.

The same cleanup belongs in the sibling file's exchange over `PJData.InputTerminal` and in the `ERRBIT` constants. Related literals should use their named constants, such as `CProfile.DUMMY_PROFILECODE` and `CInputTerminalList.TERM_MAX`, once I confirm their values match. A test should pin down three things on exchange models: Component 1 goes out as Computer 1, the stored last input is still Component 1, and a Computer 1 request ends up recorded as Component 1.